Setting SystemName while a change listener throws leaves things inconsistent. The transaction rolls back and the exception propagates, but the new value stays in the attribute store. A failed set should leave SystemName exactly as it was before: the old value, or unset.

In the SystemName setter, I look up the current value in m_attributes. If there is none, the old value handed to listeners becomes the schema default rather than null. Later the new value is written to m_attributes and listeners are notified. When a listener throws, the catch block calls transact.Rollback() if there is a transaction and rethrows. As the comment notes, m_attributes has already been changed by then, so the object keeps a value that was never committed. Rollback probably does not restore this dictionary, and there may be no transaction at all, so I cannot rely on it.

I'll record whether TryGetValue found an entry. In the catch I restore oldValue when there was one, or remove the key when there wasn't. I can't just write oldValue back in every case, because for a never-set attribute it holds the schema default. Writing that back would turn "unset" into an explicit value. Tests should cover a throwing listener in both cases: SystemName previously set (old value restored) and never set (key absent afterward). They should also check that the exception still propagates.